The machine price calculation sheet, shown when an item's machines are priced directly, does not line up with its own data. When the sheet is filled, the item's first machine does not end up in the first row that the drawing code reads, so the sheet can draw the wrong rows or fail while drawing. The sheet should put the item's first machine in its first row and draw without showing any error message, so that users can see and edit machine prices as expected.

GridTinhGiaMQT fills its Data table from the item's CTVT rows where LoaiHP is 'M', MSVT is not 'ZM999' and VTGroup is not 'TT'. It numbers each row through a RowIndex counter that currently starts at StartRow, and StartRow is set to 4 in the layout setup. The drawing code reads the rows by position, so the first machine is stored at RowIndex 4 while drawing expects row 0. That gap is the likely source of the misaligned rows and the error when the sheet is drawn.

I will set StartRow to 0, and I will start the fill counter at a literal 0 rather than at StartRow. Simply leaving the counter tied to StartRow would also work now that StartRow is 0. But numbering the data rows is a separate concern from the layout setting, and a fixed 0 means any later change to StartRow cannot shift the data away from what Draw reads again. StartRow is probably used elsewhere in the grid's drawing or base class, so I still need to check those uses and confirm that 0 is correct there too. RowHeights has four entries, and I want to make sure they do not assume a four-row offset.

The test should build a default project with one work item that has a single machine, M101, and clear CTVT so the sheet rebuilds it. It should then call FillData and assert that the first row, sorted by RowIndex, has MSVT M101. After that it should call Draw while a timer closes any modal form and records its message text, and assert that nothing was shown. The ShowMSG.txt flag probably lets message boxes appear during tests, so the test must remove that file and restore StartUpOK afterwards.